Text lookups in the forge screen, and in the hero, pet and ad screens, still call the old `Localization` class. That class is no longer meant to be the entry point for translated strings. Until these callers move over, the project keeps two ways to translate a key, and these screens depend on the one being phased out.

Every lookup in this file should go through the project's localization manager instead: item descriptions, weapon names, the insufficient-resource toasts and the random-weapon help text. Each should return exactly the same text for the same key as it does today.

In this forge item file, every piece of translated text is fetched through `Localization.Translate`. That covers several places. One is the ornament description, built from `data.Abilities[0] + "_description"`. Others are the component description and name, keyed on `data.Key` and `data.Key + "_description"`. Then there are the toasts for "tips_insufficient_diamond", "tips_insufficient_scroll", "tips_insufficient_gold" and "tips_insufficient_part", and the `InfoText` set in the `_selectPanel` switch. None of these call sites does anything but translate a key and hand the result to a text field, a toast or a property.

The need is consolidation. Translation is moving to `LocalizationManager.Translate`, and the same swap is happening in the hero upgrade, pet skill, pet talent and ad-video screens. Those screens pass keys such as "button_ok", "tips_ad_fail" and "gold_not_enough" into `Popup.Create` and `AddAction`. Leaving this file on the old class would keep one screen on the outgoing path. It would also block retiring that class, which is probably the point of the wider change. I still need to confirm whether the old class is being deleted or only deprecated.

I'm keeping this a pure call-site rename: same keys, same string concatenation, same argument order. I considered a local alias, or a small private helper in this class that wraps the call. That would hide the dependency and make the file inconsistent with the other screens, which call the manager directly. Changing the key scheme is also out of scope, for example building description keys from a shared suffix constant the way the hero screen uses `GameConfig.DescriptionSuffix`. This file hardcodes "_description", and altering that here would mix two concerns.

Before relying on the rename, I need to check that `LocalizationManager.Translate` takes a single string and returns a string. It should also behave the same as the old method for keys it doesn't know, whether that means returning the key, an empty string or a marker. Several keys here are built at runtime from `data.Abilities[0]` and `data.Key`, so a missing entry is a realistic case, and a change in fallback would show up directly in `desText` and `WeaponName`. I also want to know whether the manager has to be initialised before first use. The old class may have been usable immediately, and these calls can run as soon as a forge item is populated.

Nothing else in the file should change. The price reads from `ConfigManager.Instance.UpgradeData`, the inventory checks on `Diamond`, `Gold` and the card and part collections, the early `return` after each toast, and the `ForgeEffect` spawning all stay exactly as they are. The remaining step is to search the project for any other `Localization.Translate` callers. Those include the further files in this sweep, and I should make sure no `using` directive or assembly reference still points only at the old class.

For testing, the main thing to check is that translated output is identical before and after. A test could load a known language table and populate an ornament item and a component item in both the Lock and Open states. It should then assert that `desText.text` and `WeaponName` match the expected strings. A second check should trigger the unlock path with too few diamonds and the make path with too little gold. It should confirm that the toast text equals the translation of the corresponding tips key and that nothing is spent. One case with an unknown key should confirm that the fallback matches what players saw before.